Several scripts test booleans by first storing `true` in a throwaway local (id, act, Fak, @true, Caca) and comparing against it. This makes simple flag checks harder to read. I want these conditions written as plain boolean tests, with behaviour left exactly as it is.

In OnTriggerStay, Tocar declares a local `id = true` and checks whether the other collider's BoxCollider has `isTrigger == id`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. The same pattern appears in ColisionAudio, Linterna, PisaAguas, Contacto and Enganche. There the comparisons are against locals with names like Fak2 or @true, and the @true one is confusing. I'm going to drop each local and use the value directly. I considered replacing the locals with a shared constant instead, but that keeps the redundant comparison and fixes nothing.

This is purely cosmetic, so the control flow has to stay identical. In Tocar, the empty `{}` branch and the dangling `else` still bind to the innermost `if` that checks isTrigger. Removing `id` doesn't change that pairing. A test should confirm that a non-Player collider with a non-trigger BoxCollider still writes TocarF etc. into INICIO, and that a trigger BoxCollider still writes nothing.